Clean up the code in the Glyfin Graph namespace. In several places a local variable is assigned once and then immediately returned or passed on, which adds clutter without making anything clearer. The code should read more directly, and behaviour must stay exactly as it is.

In this file, two spots hold a value in a temporary only to use it on the next line. The peak-export code joins the identifiedPeaks strings with commas into ipStr and then writes ipStr to the writer. createOutFileName builds outFileName from outputDir, the directory separator, FILE_SUB_DIR_NAME and filename, then returns it. Neither temporary is reused, and neither name says more than the expression does. I will inline both: sw.Write takes the string.Join result directly, and createOutFileName returns the concatenation. Evaluation order and output stay the same.

I am not switching to Path.Combine, even though it might look tidier. Path.Combine can act differently when filename is rooted, so it could change behaviour, and that is outside a pure cleanup. The same inlining is being applied in sibling files in the namespace for consistency. No new test is strictly needed. A check that the exported peak line and the output path stay unchanged would confirm nothing shifted.